When an energy object is added from the database editor to a new scenario, the new scenario is always created as a building scenario, whatever the object's real type is. It should take the type of the object being added, so that non-building objects end up in correctly typed scenarios.

In DatabaseEditorPanel, when the user picks the second or third radio button, I build a CommandAddToNewScenario from the selected enObj's name. But I pass EnergyObjectType.Building as the type every time. So any non-building object creates a scenario labelled as a building, and that probably breaks how the scenario is shown or handled later. The first radio button goes through CommandAddToCurrentScenario and takes no type, so it is not affected.

The fix is to pass enObj.EnergyObjectType instead of the hard-coded constant, in both calls. I'm not adding a separate mapping or a type prompt, because the object already knows its type. The two branches differ only in the trailing True/False flag, and that stays as it is. It's worth checking how CommandAddToNewScenario uses the type, so that every EnergyObjectType value works there. A test should add a non-building object through both new-scenario options and check that the resulting scenario has that object's type.